The line-building helper for Gecomaes documents mis-values many lines. Purchase documents always get a CMUP of 0. Stock entry and exit movements also get 0. Sales invoices ignore their provenance. Preparation of delivery is missing from the sales cases. Credit-note amounts round with the wrong decimals. On top of that, untracked articles still get a warehouse number, and component-priced kit lines get a computed unit price. Fabrication kits do not pick up their user-chosen components. Lines should carry the cost and price values Sage expects for each document type, provenance and stock-tracking mode.

Today CalculCMUP only knows the sales flow and an almost empty stock flow. Quotes, sales orders and delivery notes call GetCMUPCalcule. FactureVente makes its own GetCMUPCalcule call whatever its provenance. BonAvoirVente and BonDeRetourVente force 0. The MouvementEntreeStock and MouvementDeSortieStock cases contain inner switches on TypeSuiviStock with no branches at all. Every purchase type falls through to the default of 0. So a purchase delivery, invoice or return, or any stock movement, ends up with a zero cost, which is plainly wrong for tracked articles. The fallback comment also cites combinations that will no longer reach the default.

I want the sales side made explicit. PreparationDeLivraisonVente joins the quote/order/delivery group. BonDeRetourVente takes over the call FactureVente makes today. FactureVente itself switches on document.Provenance: Normale uses the plain CMUP, FactureDeRetour uses CMUP with ignoreGamme, and FactureAvoir stays at 0.

Purchases need per-type rules crossed with TypeSuiviStock. DemandeAchat, PreparationDeCommandeAchat and BonDeCommandeAchat do not touch stock, so 0. For BonDeLivraisonAchat, Serialise, CMUP and ParLot articles use GetPrixUnitaireAvecFraisArticleSurMontantHT on montantHT and quantitePivot, and Aucun gets 0. For BonDeRetourAchat, tracked articles take the current CMUP and Aucun takes montantHT / quantitePivot. BonAvoirAchat stores the whole montantHT for tracked articles, using a range test from Serialise to ParLot that probably relies on the enum order, so I should check that. FactureAchat splits by provenance: Normale behaves like the delivery, FactureAvoir like BonAvoirAchat, and FactureDeRetour like the return but with a negated unit value for Aucun. Any other provenance falls back to plain CMUP.

For stock entries, every tracked mode takes montantHT / quantitePivot. For exits, CMUP articles take the same ratio, while Serialise and ParLot read GetCMUPCalcule. The existing zero-quantity guard (quantitePivot becomes 1) keeps every division safe, so no extra check is needed.

Because two branches now store an amount rather than a unit value, GetNbDecimalArrondis must follow them. Its comment already says "these two cases", but the only case today is BonAvoirVente, which actually yields 0. I'll point it at BonAvoirAchat, and at FactureAchat when the provenance is FactureAvoir. Every other case keeps the price decimals.

Beyond costs, several small conditions need fixing. The unit-price calculation should skip CommercialeComposant articles, because the component prices drive those lines. DE_No is currently assigned unconditionally despite a comment about SuiviParEmplacementFrn, so I'll guard it on TypeSuiviStock != Aucun and fix the comment. In the nomenclature insertion, the container test must compare against CommercialeCompose. The valued-assembly flag should cover both commercial types. The dictionary of chosen components must always be read for Fabrication, and for other types only when AutorisationModificationNomenclatureEnSaisie holds. The sibling helper that builds kit lines should use the same conditions, so I'll keep them aligned.

Tests should pin down several cases:
- BonDeLivraisonAchat and FactureAchat Normale for a CMUP article versus an Aucun one.
- FactureAchat FactureDeRetour with Aucun, expecting -25 for 100 over 4.
- BonAvoirAchat returning montantHT and rounding with the amount decimals.
- A stock entry of 90 over 3 giving 30.
- A zero-quantity line being divided by 1.
- DE_No left unset for an untracked article.
- FactureVente FactureAvoir yielding 0.